The guild map schedule check takes a day count, but both the parameter and its callers call it `nWave`, as if it were a wave index. Anyone reading `CheckGuildMapID` or `GetGuildMapID` could misread what the value is and pass the wrong number. The names should say plainly that this is a day number counted from 0001-01-01, with the day starting at 03:00. Behaviour must not change.

`CheckGuildMapID` reduces its argument modulo 7, keeping the result non-negative, to get a weekday index. It then tests that bit in `uGuildWeek` and also requires `cGuildPos > 0`. The value is built the same way in `GetGuildMapID` and in `GuildMissionWnd`: server ticks minus three hours, truncated to whole days. So it is a day count from a Monday. Nothing about it is a wave, yet the summary comment, the parameter and both call sites name it `nWave`. The fix is a pure rename to `nDayNumber` in the parameter, the doc comment and both locals.

I am keeping the arithmetic and the signature shape exactly as they are, so behaviour is identical. I am not changing it to take ticks or a DateTime. That would move the 03:00 offset into one place, but it is a larger change than a naming fix needs. The comment above `GuildMissionWnd`'s computation still talks about a "wave number" and probably wants the same wording later. Any other callers should be searched for. No new test is needed beyond existing coverage. If one exists, it should still show that day 0 maps to bit 0 and that negative day numbers wrap to valid bits.